The shared framework's account screens cannot navigate on Android. They depend on an account navigation service for two things: going to the user's account and starting account creation. The Android app supplies no implementation of that service, so these flows fail. On Android, "the account" should open the main screen with the side bar on profile and settings, and account creation should open the existing create-account screen.

AppNavigationService already serves as both the app's INavigationService and the framework's INavigationService. The bootstrapper registers one singleton and resolves both interfaces to it. It can already open the main screen with SideBarParameters and open CreateAccountActivity through the overload of NavigateToCreateAccount that takes parameters. Nothing implements WelneRo.Framework.Presentation.Views.Account.IAccountNavigationService, so shared code that asks for it gets nothing. I'll have AppNavigationService implement it. NavigateToAccount(fromViewModel) calls NavigateToMain with SideBarMenuItem.ProfileAndSettings. NavigateToCreateAccount(fromViewModel) forwards to the existing overload with an empty CreateAccountParameters. I'm not writing a separate class because all the activity-launching helpers are already here. Like the other navigation calls, these probably do nothing when the originating view is gone.

The bootstrapper also needs a registration that maps the interface to the same AppNavigationService singleton, the same way the existing INavigationService registrations do. Otherwise a second instance or a missing resolution would appear. A test should check three things: resolving the interface returns the shared singleton, NavigateToAccount selects ProfileAndSettings, and the new NavigateToCreateAccount reaches CreateAccountActivity with default parameters.